The curve helper in the Melradex namespace is only a shell. Both constructors do nothing, Evaluate throws NotImplementedException, and MaximumIndex is a settable property that nothing fills in. Any code that builds a curve from a callback and reads values from it fails as soon as it asks for a value. I want the curve to answer Evaluate(x) by sampling the callback across 0..1 at about the requested precision and reading between samples. It should report where that sampled curve peaks, and it should keep the drawing area and colours that callers already pass in.

Today CurveRelationship has two empty constructors, an Evaluate that throws, and a public get/set MaximumIndex that is never computed. The file also carries using directives it does not need, and RelationShipCB is declared at the bottom, after the class. Callers pass a callback and a precision, plus a Rectangle and two Colors in the second constructor, and get nothing usable back. I plan to sample CB once in the constructor and answer Evaluate by linear interpolation, so repeated lookups do not call the callback every time.

I want the step count to be Math.Max(1, round(1/precision)), so the step divides 1 exactly. That gives steps + 1 samples, at x = i/steps. Slot i goes up to steps − 1, so at x = 1 the code lerps samples[steps−1] to samples[steps] with amount 1, and it cannot index past the array. Outside 0..1 I call CB directly rather than clamping. That keeps off-range queries honest instead of returning a flat edge value. MaximumIndex becomes get-only and holds the x of the largest sample, not the slot number. Because the comparison is strict, the first maximum wins on ties. Each drawing argument maps to its own read-only property, with the second constructor chaining to the first. I do not draw anything here; whether a caller uses DrawLocation, DrawColor and BackgroundColor still needs a look. Callers that assigned MaximumIndex would now fail to compile, so I should check for any.

Tests should cover several points. Evaluate should match CB exactly at the sample points and give linear values between them. Evaluate(1) should return CB(1). An x below 0 or above 1 should return CB(x). A precision larger than 1 should still give one step. MaximumIndex should be the peak x of a known curve, and on a tie it should be the first peak.